The GML parser is hard to read because several local names say something other than what they hold. Variables named as land register numbers actually hold the register unit's xlink reference id. `getLandRegisterNr` has two locals that differ only in letter case. Marriage handling calls the two spouses "father" and "mother". Several "any node of this kind" checks use numbered names such as `addressNode2`. The SQL constant for the address lookup is also misspelled as `SELCET_…`. Please give all of these clear, accurate names. Parsing output and database behaviour must stay exactly the same.

In several methods the parser reads `egb:JRG2/@xlink:href` from a parcel into a string called `landRegisterNr`. It passes that string through `getSimpleId` or uses it directly in an XPath predicate to find the register unit, or the ownership and holding shares pointing at it. That value is an identifier, not the number. The real register number is read from `egb:idJednostkiRejestrowej` and cut with `Substring(14)`. In `getLandRegisterNr` it goes into a second local called `landregisterNr`, which differs from the first only by one lowercase letter. Reading that method, it is too easy to return or modify the wrong one. So I rename the id holder to `landRegisterId` in `getLandRegisterNr`, `getOwnershipCdGrpRej`, `getOwnershipCdWlad`, `getOwnershipCdRodzPrawa` and both `saveAddressAndParcelParticipations` variants. That frees `landRegisterNr` for the value the method returns. The same spelling also goes into the local in the parcel-building method that feeds the `Parcel` constructor.

The address fallbacks have a recurring shape. A broad `SelectSingleNode` checks that the file contains any node of a given type at all, and only then does the id-specific lookup run. The broad results are named `naturalPersonNode2`, `institutionNode2`, `addressNode2` and `addressNode3`. That suggests they are alternatives to the real node, when they are only existence probes. I call them `anyNaturalPersonNode`, `anyInstitutionNode`, `anyAddressNode` and `anyPropertyAddressNode`, so the intent is visible. I keep the nesting and the query order exactly as they are; this work is about names only. The existing comment already says the natural-person probe does not check that the requested person was found. I leave it in place because it still describes the code accurately.

In the marriage method, `egb:osobaFizyczna2` and `egb:osobaFizyczna3` are just the two people in an `EGB_Malzenstwo`, and nothing in the schema usage ties them to a sex. Calling them `father` and `mother` is both wrong and misleading. `firstSpouseId` and `secondSpouseId`, with matching `firstSpouseAddress` and `secondSpouseAddress`, describe the data honestly. The order they are added to the list stays the same, so anything that relies on position still gets the same elements. The rethrown `InvalidInputGMLException` message is unchanged. In the parcel processing loop, `savedAddresses2` becomes `savedHolderAddresses`, since it holds the result of the holding (`Wladajacy`) pass, not a second ownership pass.

I considered going further, for example extracting the repeated JRG2-to-register-node lookup or the three-level address fallback into helpers. The duplication is obvious. However, doing that in the same step would mix a pure rename with a structural change and make behavioural review harder. Keeping this strictly to renaming means it is verified mostly by the compiler.

The one rename that reaches outside this file is the SQL constant, `SELCET_ADDR_NR_FROM_V_ADDRESS` to `SELECT_ADDR_NR_FROM_V_ADDRESS`. The address class's `SaveToDB` formats it and needs updating with it. Because the constant is public, I also search the solution for any other reference. The SQL text itself and its NULL-matching rules stay untouched. Every other change is to locals, so nothing outside these methods can observe it.

Since no logic changes, the main guard is that the project still builds, plus a regression run. Parse a representative GML file with ownership shares, holding shares, a marriage, institutions, and parcels whose address is resolved through each fallback level. Then confirm the resulting parcels, including the register number after `Substring(14)`, the addresses, the participations and the logged errors are identical to a run before the rename. A test that pins the marriage address list to two entries in `osobaFizyczna2` then `osobaFizyczna3` order would be worth having.